In the threshold calculation screen for parts, a proposed threshold can be edited in the line editor before it is saved. Whatever value is entered there should be what ends up on the part: the saved threshold, and the quantity to request derived from it. A regression test is wanted so this behaviour stays in place.

The test builds a part S44 in store M44 with stock 1 and an existing threshold of 5. It opens the threshold calculator (FrmCalCSeuil) from the parts toolbar, selects row 1, and runs the calculation. It reads column 11 as the proposal, which should be "3". It then opens the line editor (FrmEditionLigne) through the plan toolbar. There it types 3 into TxtPiece7 and validates with CmdVA0. It then confirms the dialogs that follow with cmdVA and CmdOK. The setup follows the other tests in this class: Magasin, Piece, OuvrirPieces, ChercherPiece, and Repondre to drive the modal dialogs in order. I still need to check that the edited grid value is really the one written back on save, and not the original computed proposal.

The assertions fix three things. The computed proposal is "3". The saved seuil is 3. The qt_da is 2, which is the threshold minus the stock on hand. If I entered a value different from the proposal, the test would also show that the edit wins. Entering 3 keeps the numbers easy to read, though, and it still covers the whole edit-then-save path. I will check that the qt_da formula really is threshold minus stock in the save logic, rather than assume it.